The UI scripts for the options menus use inconsistent and unclear local variable and parameter names. Some locals are PascalCase like type names, for example `Container`, `Root`, `Item`, `Name` and `Binding`. Others are cryptic abbreviations such as `vRoot`, `dc`, `ct` and `bt`. This makes the code harder to read and out of step with the usual C# convention of camelCase, descriptive local names. The names should be made consistent and self-explanatory across the video options, control options and UI Toolkit extension code. Behaviour must stay exactly the same, because this is a readability cleanup only.

In `UIVideoControl`, both `OnEnable` and `OnDisable` look up the parent document's "Container" element. They store it in a local named `Container`, which reads like a type or property rather than a variable. The video document's root is held in `vRoot`, and every toggle, slider and dropdown query runs through it. Elsewhere the same habits repeat. `UIControlOptions` uses `Container`, `Root`, `Item`, `Name`, `Binding` and `Rebind` as locals, and the extension methods in `UIToolkitExtension` take parameters named `dc`, `ct` and `bt`. Nothing is broken. The problem is only naming, and mixed conventions slow down anyone reading or reviewing these UI scripts.

The plan is to rename to camelCase and make the names descriptive. In this file that means `container` and `videoRoot`. In the control options it means `root` and `item`, plus `nameLabel`, `bindingLabel` and `rebindButton`, which also state each element's role. In the extension class it means `document`, `component` and `element`. I am choosing `videoRoot` over a plain `root` because the method also touches `parentDocument.rootVisualElement`, and a bare `root` would be ambiguous. `Name` becomes `nameLabel` rather than `name`, because `name` is also the VisualElement property set in the object initializer just below, and the two would read confusingly next to each other. Renaming `bt` to `element` fits too, since these extensions accept any `VisualElement`, not only buttons.

These are purely local identifiers and extension-method parameter names, so the renames cannot change runtime behaviour. The string keys passed to `Q<T>`, such as "Container", "Fullscreen" and "Resolution", must stay untouched, because they match names in the UXML. Parameter names on public extension methods could matter to callers using named arguments. That is unlikely for `this` parameters, but I should search for any callers that pass them by name. I also need every use inside each method updated consistently, including inside lambdas. The `OnDisable` copy of `container` and the `SaveVideoSettings` call keep their current order.

No new behaviour needs a test. The check is that the project compiles and the options screens still populate and respond as before. In practice that means the video toggles and sliders reflect the `VideoManager` values, the dropdowns get their choices, and the rebind buttons still open the prompt. A quick manual pass through the menus is enough to confirm it.